When an instance that does not own the named mutex is disposed, its mutex handle is never closed and the reference is kept. Every instance should close its handle on disposal, and only the owner should release the mutex. This avoids leaking OS handles from secondary instances.

Today `Dispose(bool)` does its work only when `mutex != null && ownsMutex`. In that case it releases, closes and nulls the mutex. An instance that opened or created the mutex without getting ownership skips the whole block. Its wait handle stays open until finalization, and `mutex` is never cleared. The cause is that one condition guards two separate concerns: releasing needs ownership, but closing only needs a handle. I'll split it so the outer check is just `mutex != null`. Inside it, `ReleaseMutex` is called only when `ownsMutex` is set, and then `Close` and the null assignment always run. I won't drop the ownership check. Calling `ReleaseMutex` from a thread that doesn't own the mutex throws.

Edge cases: a second `Dispose` call still does nothing, because `mutex` is nulled. The public `Dispose()` passes `disposing: false`, and that flag is still not read, so behavior is the same on either path. I'll update the comment on `Dispose()` to say that every instance closes its handle. A test should create a non-owning instance, dispose it, and check that no exception is thrown and the handle is closed. It should also check that disposing the owner still releases the mutex so a new instance can take ownership. Calling Dispose twice on either kind of instance should not throw.